When an SFTP integration record identifier carries both IdIntegracao and IdIntsfpt, reads and updates of PEC_INTEGRACOES_SFTP go by the integration, not by the server row. For integrations with several servers this returns an arbitrary row and overwrites every server with the same values. A positive IdIntsfpt should take precedence, so that one specific server row can be read and edited.

Right now Obter and the update build their WHERE clause from IdIntegracao whenever it is above zero, and use ID_INTSFPT only as a fallback. The update model does the same: it copies the original IdIntegracao as the key when that is positive. An integration can have more than one server row, so this rule hurts in two places. A read by IdIntegracao matches several rows, and Obter still hands back a single model. An update by IdIntegracao writes the same USUARIO, SENHA and even ID_INTSFPT into every server row of that integration. A caller that knows the exact server id has no way to target it.

I reverse the precedence. A positive IdIntsfpt selects by ID_INTSFPT. Otherwise a positive IdIntegracao selects by ID_INTEGRACAO. The final else still binds IdIntsfpt when neither is positive, as it does today. I write the condition as IdIntegracao > 0 and not IdIntsfpt > 0, and keep the existing if/else shape rather than restructuring the branches. The read, the update and PecIntegracoesSftpUpdateModel have to agree, because the update binds one name in both SET and WHERE. So I change all three, plus their comments. Tests should check that with both ids set, only the matching ID_INTSFPT row is read or changed. They should also check that with only IdIntegracao set, every row of the integration is still updated.